The SDK always runs in whatever mode is passed to Init, usually All, even when the app declares through ITelnotroAppService.RequiredSdkMode that it wants only MX or only CX devices. NorsaFen.SDKMode should report the mode the app asks for, so discovery and other mode-dependent behaviour match the app.

Today SDKMode is an auto-property with a private setter. Init assigns it from its mode argument and nothing else touches it, so the app's RequiredSdkMode is never consulted. I can't just read the app service inside Init, because the app probably registers its ITelnotroAppService after Init runs. So I'll keep a backing field set by Init plus a flag. The getter tries TryGetInstance<ITelnotroAppService>(); if the service is there, it takes RequiredSdkMode and caches it. Until then it returns the Init mode and keeps trying on each read. Init clears the flag, so every new Init picks up the app's choice again.

This pairs with the Android bootstrapper calling Init again on each start, and with the device manager dropping discovered devices whose type does not match the mode. Tests should pin down three things: before registration SDKMode equals the Init mode; after registration it equals RequiredSdkMode; a later Init resets it and the app service is read again.